The sale order and payment transaction services are only registered with the dependency injection container when particular compilation symbols are defined. In a normal build, anything that depends on IDoSaleOrderService or IDoPaymentTransactionService fails to resolve. Both services should always be available, like the other Do* services in the application module.

Right now ApplicationModule registers every Do* service unconditionally except two. DoSaleOrderService is wrapped in an #if SALE_ORDER_SERVICE block, and DoPaymentTransactionService in #if PAYMENT_TRANSACTION_SERVICE. Unless those symbols are defined, Autofac never learns about IDoSaleOrderService or IDoPaymentTransactionService. Any controller or service that takes them in its constructor then fails at resolve time, not at compile time, so the problem only shows up when it runs.

I could add the symbols to the project's build settings. But that keeps the features optional in a way nothing else in this module is, and it is easy to lose in another configuration. The simpler path is to drop both conditional blocks so the registrations match their neighbours, InstancePerLifetimeScope and all. The implementation classes may also sit behind the same symbols, so those files and any other uses of SALE_ORDER_SERVICE or PAYMENT_TRANSACTION_SERVICE still need a look. A test should build the container and confirm that both interfaces resolve.